The encoding classes expose their string-to-bytes conversion under the name CloneDialog. That name says nothing about what the method does and misleads anyone reading calls that build PDF string operands, hex strings or password bytes. The method should carry a name that states it turns text into bytes.

In this file two helpers build a hex string in a StringBuilder, append ">", and pass the result to PdfWinAnsiEncoding.Instance.CloneDialog to get the bytes they return. Nothing is cloned and no dialog is involved. The same call appears in font encoders, content-stream code, the security handler's password padding, the PNG chunk writer and the JavaScript action. I rename the method to Encode on the base and overridden declarations, for example the override that returns Encoding.BigEndianUnicode.GetBytes(text). Renaming, instead of adding an Encode wrapper beside CloneDialog, leaves no second confusing name behind.

This is a pure rename, so behaviour must not change. Every call site has to move in the same step, including the ones that go through an `encoding` field and not through PdfWinAnsiEncoding.Instance. The method is internal, so callers are probably limited to this assembly, though tests or InternalsVisibleTo friends still need a check. A compile pass catches any call site I miss. Existing tests should keep passing, and a test that pins the bytes of a hex string such as "<00>" would confirm the output is unchanged.